Saving a project in the background reads the live models while the file is being written, so edits made during the save can end up half-applied in the file. The saved file should match the project as it was when saving began. Some callers also need to save and wait until the file is written.

ProjectFile is an ExportTask whose SaveContent writes the project from the context's models and their linked copies while the task runs. There is no way to ask this class to run on the calling thread. I plan a small entry point that passes a synchronous flag to the base Run, defaulting to background. For consistency I will snapshot before writing. CloneObjects deep-copies each ObjectGroup through CloneGroup, which should carry children and supports. CloneLinkedCopies keeps only the copies from GetLinkedCopies(GetSelectedOnly()) whose GetSourceId is among the snapshotted models' Ids, and clones each with CloneCopy. Filtering by those Ids means a copy whose source is not in the snapshot is not written.

SaveContent then has to read from these snapshots instead of the live lists. That needs the FCore.fobject import. I should also check that System.Linq and System.Collections.Generic are available here. A test should pin down that editing a model after the save starts leaves the written file unchanged. It should also check that selected-only saves drop linked copies whose source is not selected.